The methods in the device plug-in that exchange 0x7d/0x3d messages with the bootloader use opaque local names. The reply is called point2 and the status byte from the reply is called num. This makes the request/reply handling hard to follow, especially next to the comments that explain what byte 1 of the reply means. I would like these locals renamed so they say what they hold: the response data point and the device status. Behaviour must stay exactly the same. This is a readability cleanup for whoever next touches the download code.

Each of these methods follows the same pattern. It builds a request buffer, sets MessageCode to 0x7d, puts a checksum from CalcChecksum at the end, and calls mp.SendMsgWait. It casts the result to LcaDataPoint and stores it in a local named point2. If that reply's MessageCode is not 0x3d, it returns -255. Otherwise it reads byte 1 of RawValue into a local named num. If num is nonzero, it returns num * -1. Otherwise it returns 0, or goes on to decode a capacity. The comments already say that byte 1 is the device status and that failures come back negated. The names point2 and num say none of that, so a reader has to map them back by hand.

There is no functional fault here. The need is readability only. I will rename point2 to responseDataPoint, which pairs with the existing requestDataPoint, and num to status, which matches the wording of the comment. I am choosing plain renames over pulling the repeated send-check-status block into a shared helper. That refactor is tempting because four methods share the pattern. But the methods differ in where the checksum goes (index 2, 6, or 7 + count) and in what they do after a successful status. A helper would change control flow, and the goal here is to leave behaviour untouched. Renaming keeps the edit mechanical and easy to review.

The edge cases are about not changing semantics by accident. The -255 return for an unexpected reply code must stay. The negation of a nonzero status must stay. The zero-status path must still fall through to the capacity decoding where a method has it. The rename must cover every use in each method. That includes the RawValue access, which has to read from responseDataPoint so it does not refer to a name that no longer exists. In the method that writes the data payload at 7 + count, the rename only touches the send and the reply-code check. Later uses of point2 in that method probably exist as well and need the same treatment so it still compiles. I will check the rest of that method body.

Nothing outside these methods should need to change, because all the names are locals. The project should still be built to confirm that no stray reference to point2 or num is left in the touched methods. Other methods in the file may use the same names for unrelated things, and I will leave those alone.

For testing, the behaviour to pin down is unchanged. With a fake message path that replies with a code other than 0x3d, each method returns -255. With a reply whose byte 1 is nonzero, the method returns that value negated. With byte 1 equal to zero, it returns 0 or the decoded capacity. Running such tests before and after the rename should give identical results.